The ACL entry type in the security namespace does nothing yet. Its constructor ignores the subject and privileges, and its getters and its serialization methods all throw NotImplementedException. Any code that builds, inspects or transmits an access control list therefore fails as soon as it touches an entry. An entry should keep its subject and privilege bit mask and return them. Callers should be able to test, set and clear individual privilege bits. An entry should round-trip through the event streams so that a group subject comes back as a group. It should also print usefully in logs.

Right now fAclEntry is an empty shell deriving from fBaseTransportObject. The two-argument constructor discards its arguments, and getSubject, getPriv, readExternal and writeExternal all throw. The ACL list and fSubject are being filled in alongside it. The list keys entries by getSubject().getKey() and ORs getPriv() across matching entries, so the entry has to actually hold both values. Otherwise none of the list logic can run.

I'm storing the subject and a long mask, with bit i meaning 1L << i. A long matches the existing getPriv signature and makes unioning in the list a plain OR. For convenience I'll add setPriv, hasPrivilege(bit) and setPrivilege(bit, value); clearing uses AND with the complement. I could have written the subject's name and rebuilt a plain fSubject on read. Instead I delegate to mySubject.writeExternal and read back through fSubject.parseFromExternal. That way the kind byte fSubject writes decides whether the result is a group, and groups keep their members. The entry then writes only one thing of its own, the long, after the subject.

Edge cases: writeExternal dereferences mySubject, so serializing an entry built with the no-arg constructor and never read into would throw. The list rejects null subjects on add, which covers the common path. Bit numbers are not range-checked. In C# a long shift count is masked to its low six bits, so values of 64 or more wrap around rather than fail, and callers should stay within 0–63. ToString prints the subject then "=" then the raw mask. Tests should round-trip an entry holding a user subject and one holding a group through fEventOutputStream and fEventInputStream. They should check that the group comes back as a group with the same privileges, and that setPrivilege sets and clears single bits without disturbing the others.